Many private fields behind the editor control's public properties have names that don't match what they store. LineNumberMarginVisible is backed by a field called isReadOnly. DefaultContextMenuEnabled reads isSmartIndentEnabled. HideSelection uses isInitializing, and ForwardCommandsTo uses parentCommandTarget. Code that reads these fields, such as the context-menu check or the line-number width update after a document change, seems to test something unrelated. That invites wrong fixes. Each backing field should be named after the property it serves, so the code reads truthfully. Public behaviour and default values must not change.

Right now the constructor sets fields like isSelectionMarginVisible, isWordWrapEnabled, isVirtualSpaceEnabled, horizontalScrollPosition, tabWidth and lineNumberWidth. The properties show what these fields really are. CutCopyDragWithRtf returns isVirtualSpaceEnabled. LineNumberMarginWidth returns tabWidth, and MinimumDisplayLineHeight returns lineNumberWidth. The hit test checks isPrintPreviewActive before testing IndicatorMarginBounds. In this file, the block that recomputes digit counts after a modification is guarded by isReadOnly, and it really means "line number margin is visible". The context-menu path returns false on !isSmartIndentEnabled, which really means "default context menu disabled". The names are simply wrong, and readers are misled.

I'll rename each field to match its property: lineNumberMarginVisible, lineNumberMarginWidth, defaultContextMenuEnabled, dragDropTextReselectEnabled, hideSelection, indentationGuidesVisible, indicatorMarginVisible, indicatorMarginWidth, keyPressTriggersEnabled, minimumDisplayLineHeight and so on. parentCommandTarget becomes forwardCommandsTo, and editorFont becomes lineNumberMarginFont. I'm doing this rather than moving the properties to other storage so each rename is a pure identifier change. The constructor keeps every initial value in the same order: 18, 42, 17, the true/false flags, and IndentType.Smart. The pairs line up: lineNumberMarginWidth = 42 matches DefaultValue(42), and minimumDisplayLineHeight = 17 matches DefaultValue(17).

The danger is a missed or swapped reference. Every use has to move together: the field declarations, the property accessors, the hit test, the drag-drop reselect calls, RaiseCommand, and the two sites in this file. The remaining files still need a look, since the compiler will flag any leftover old name. A test should read each public property right after construction and compare it with its DefaultValue. It should also check that toggling LineNumberMarginVisible and DefaultContextMenuEnabled still drives the margin-width update and the context-menu suppression.